While registration is in progress without a timer, the panel's progress bar sits still, so it looks frozen. Clicking cancel before any registration request exists can also crash the panel. The bar should visibly show activity, and an early cancel should leave cleanly.

When registration starts, the panel calls limit.RegisterAsync and stores the result in _request. If a _timer exists, it enables the timer, which probably drives the progress display. When there is no timer, nothing touches _progressing, so the bar gives no feedback for the whole request. Without a timer there is no way to know real progress, so I switch _progressing to ProgressBarStyle.Marquee in that branch only. The timer path keeps its current behaviour.

The cancel handler assumes _request is set and reads _request.IsComplete directly. If the user clicks before the request has been created, probably before the start path has run, that read throws. With no request there is nothing to cancel, so I treat a null _request the same as a completed one and return FormResult.Incomplete. A running request still gets _request.Cancel(), and Completed still ends the panel. Tests should check that the bar is in marquee style when there is no timer, and that cancelling with no request returns Incomplete without throwing.